Several click handlers that build an MSScriptControl.ScriptControl also declare a Guid holding a fixed class ID string that is never used. This dead declaration misleads readers into thinking it affects engine creation. It should be cleaned up across the forms without changing behaviour.

In this form, both handlers declare dwHostClsid as a new System.Guid built from the same hard-coded class ID string, and then create Scriptmsg with New MSScriptControl.ScriptControl. Nothing in the visible lines passes the Guid on, so it is constructed and thrown away. A reader could easily assume the engine is created through that class ID, which it is not. The comment about a fresh engine being made on each click stays as it is.

The same pattern shows up under other names, CLSID, Contree and ClassID, in the integral form, in a second frmFunktionen file and in three handlers of the curve-discussion form. So I am removing each declaration rather than trying to wire it into creation. Before deleting them I should confirm that no later line in any handler refers to these variables. If one does, the build will fail, which makes that easy to catch. No test is needed beyond a build and a quick check that formula evaluation still works.